In the PNG decoder's scanline loop, the names are misleading. In the unfiltering step, the left-neighbour byte is called `a`. In the pixel-conversion step, the alpha value has to be called `a2` to avoid a clash. A reader of the filter code cannot tell at a glance which neighbour `a` is. In the RGBA conversion, `a2` reads like a second alpha. I want names that say what each value is: the left neighbour named as such, and the alpha simply `a`. Behaviour must stay exactly the same.

In the unfilter loop, `a` holds the byte one pixel back in the current row, or 0 within the first pixel. It sits next to `up` and `upLeft`, which are already named by position. The left neighbour is the odd one out, presumably named after the letter the PNG spec uses. In the later loop that builds each RGBA pixel, `a` would mean alpha. Because the two loops share a scope, or at least because the name was taken, that value became `a2`. The result is one letter meaning "left" in one place and a suffixed name meaning "alpha" in the other.

I am renaming the neighbour to `left`, to match `up` and `upLeft`, and the alpha to `a`, which fits beside `r`, `g` and `bl`. The other option is to keep `a` for the neighbour as the spec does and name the alpha `alpha`. But the filter code already uses positional names, so making them consistent there reads better. The rename touches the filter 1, 3 and 4 arms, including the Paeth call, whose argument order stays left, up, upLeft. It also touches the palette tRNS lookup, the grey+alpha and RGBA cases, and the final store into `rgba[o + 3]`. Every use of each name has to change together, or the compiler will flag it, or worse, the old `a` would quietly capture the wrong value if it were still in scope. The default of 255 for opaque alpha carries over unchanged.

Nothing about the logic changes: the same bounds checks, the byte cast wrap, and the exception messages. Existing decode tests should pass unchanged. If coverage exists, it should exercise filters 1, 3 and 4, and paletted images with a short tRNS, so that a mis-renamed reference would show up in the pixel output.